The plane controller script uses cryptic or misspelled field names that make it hard to read and maintain. The turning speed is spelled "turn_sped", the selected plane index is a single letter "p", the clamped x position is "po", and the flag that tracks whether the banner ad has been displayed is "visiad". The public static plane index is also read by the shooting script to pick fire rate and damage, so its name matters beyond this file. I want these renamed to clear, descriptive names, with the comments updated to match. Gameplay, ad behaviour and saved preferences must not change.

The controller works, but its names work against anyone reading it. In Awake it reads the "plane" preference into the static p. That index picks a sprite from planes, and it picks either the plane renderer with collider p1 or lplane with collider p2, split at index 2. It also sets turn_sped from the Turnsped array. In the update path, po holds the x position, which is clamped between xleft and xright and written back. visiad guards the banner ad so it shows only once and is hidden after death. left and right apply turn_sped as the horizontal velocity. None of these names say what the value is, and "sped" is a plain typo.

My plan is a pure rename. turn_sped becomes turn_speed, p becomes selected_plane, po becomes x_pos, and visiad becomes banner_shown. Every read and write moves with the rename. That covers the clamp and the position write, the banner checks in Start and in the update path, the HideBannerAd branch, and left and right. The comments that mention visiad need rewording so they name banner_shown.

The only rename that reaches outside this class is p, because it is public static. The raysight script indexes Startime and Dam with plane_control.p, so it has to switch to plane_control.selected_plane in the same change or the build breaks. I should also search the project for any other use of plane_control.p before I settle the name. A one-letter name is easy to miss in a text search, so I will look for the qualified form. The other three fields are private, so their renames stay inside this file.

I am deliberately leaving some things alone. The PlayerPrefs key "plane" stays as it is, because renaming it would lose every player's saved selection. The serialized public fields stay too: speed, planes, Turnsped, xleft, xright, p1, p2, plane and lplane. The editor stores inspector values by field name, so renaming them would quietly reset values already set in scenes and prefabs. The static selected_plane is not serialized, and the private fields carry no inspector data, so renaming those is harmless. I also leave alone the existing comment that spells the array as "Turnsped", because that comment names the array, not the turn speed field.

The edge cases are about keeping behaviour identical, not new logic. The index still has to have an entry in Turnsped, Startime, Dam and planes, or the lookups throw. That stays true, and the comments already warn about it. The case where r and l are both true still leaves the old horizontal velocity in place. banner_shown must still start false and be set true only after ShowBannerAdWithPosition is called, so the ad still shows at most once per object. HideBannerAd must still depend on that same flag.

There is no logic to unit test, but a check should confirm that the project compiles with raysight updated. It should also confirm that a saved "plane" value still picks the right sprite and collider on either side of index 2, that turning left and right still uses the per-plane speed, and that the clamp still holds the ship between xleft and xright. Raysight should still get the fire interval and damage for the chosen plane. Finally, the banner should still appear once when no-ads has not been bought and disappear on death.